Shooters set to do damage don't hurt anything. When one is switched on, the damage capsule ends up on the particle system being replaced, or it fails outright if no flames exist yet. Both the regular and chili shooters should put the damage capsule on the flames they are actually emitting. An inactive INTERVAL shooter shouldn't break before it has any particle system.

In the activation method of ShooterController, activeColliders(enabled) runs and then, if doDamage && enabled, a CapsuleCollider goes onto currentParticlesSystem.gameObject. This happens before the block that sets up the particle system for the new state and sets enableEmission. So the capsule lands on whatever system existed before, which the comment says is about to be replaced. The first time a shooter turns on, there is no system at all, and the call throws on a null reference. Either way the live flames carry no collider. The fix I'm going with is to move the unchanged damage block (centre 0,13,0, radius 2, height 20, Y direction) after the particle system is set up. I'm not adding a null guard, because a guard would silently skip the collider on first activation. ShooterControllerChili has the same ordering bug, so I'm moving its block the same way.

There is a similar hazard in the INTERVAL branch. While inactive, it writes currentParticlesSystem.enableEmission = shooting unconditionally, which throws if nothing has been built yet. There the right answer is a null check, since simply having no emission to toggle is fine.

A test should build both shooter types with doDamage and a fire prefab and run a couple of frames. It should then assert that the regular shooter's damageCollider sits on currentParticlesSystem's own gameObject. It should also assert that the chili shooter's particle child has a CapsuleCollider.